Several HMI tests build their PC variables by hand, each repeating the same setup: set VarCount, give each variable a name, and set DeviceAddress and IndexVar to -1 so it is treated as a PC variable and not tied to a device. The copies have drifted. Some set names, some leave them empty, some use loops and some don't. This makes the tests noisy and easy to get subtly wrong when a new one is added. I'd like variable setup in these tests to be one short, uniform statement that matches how the variable dialog in ServoEditor creates PC variables. Test behaviour should stay the same.

The HMI tests in this file each build a ServoEngine through Project and then configure variables inline before calling Run. The button test sets VarCount to 1 and names V[0] "Speed". The var-edit context-menu test does the same. The 3D test names V[0] "Frames". The text box test sets VarCount to 3 and makes V[2] a string through ValueType = 1. The slider/radio test sets VarCount to 2. Every one of them also writes DeviceAddress = -1 and IndexVar = -1, sometimes in a for loop and sometimes in a long one-line statement. Those two -1 values are what make a variable a plain PC variable, and forgetting either would probably make the engine try to resolve a device or index.

The need is duplication plus inconsistency. Five places encode the same rule about what a PC variable looks like, written in three different shapes. I want one private static helper in the test class, next to the existing Project and Page helpers. It takes the engine and a params array of names, sets VarCount from the number of names, and fills in Name, DeviceAddress and IndexVar for each index. Making the names the argument, not the count, means the count can't disagree with the names, and a call reads like the variable list a user would type into ServoEditor's variable dialog.

I considered taking just a count for the unnamed cases. That would split the helper into two shapes again. Passing empty strings for the unnamed variables keeps a single form. It also matches what those tests did before, since they never assigned names; whether a freshly created V entry has an empty or null name probably doesn't matter to tests that bind by VarNumber. A richer helper that also takes value types would overfit the one test that needs a string variable. That test can set V[2].ValueType = 1 before or after the call, because the helper only touches Name, DeviceAddress and IndexVar.

Edge cases: the helper must not reset Value or ValueType, so anything set afterwards survives. It also assumes the V array is already large enough for the given count. That is what the old code assumed too, so I'm not adding any resizing. Ordering matters in the button test, where Speed must be V[0] so the Code action and the assertion on H.SE.V[0].Value line up. The names are passed in index order, so that holds.

Nothing outside this file needs to change for this. Elsewhere I'm tidying reflection calls in another test file to use short type names through using directives, and I'm caching the looked-up MainCodeClass type in the engine instead of searching for it twice. Those are separate cleanups of the same kind and don't affect this helper.

The tests themselves are the check. The button test must still see 7 in V[0] after the click. The var-edit menu must still list Variables, Connections, Number Pad and Keyboard. The text box leave handling must still write into the right variables, with the third treated as a string. The slider at 7500 must still give 75 in V[0]. The 3D frame counter must still increment Frames. If all of those keep passing unchanged, the helper reproduces the old setup faithfully.